On the KTS result page, a combination that failed as merely possible gives no hint of what it would need, such as flow temperature, pressure loss or reloading power. The page also cannot bind the primary pipe's nominal width directly. Both should be readable from the combination result so the page can show them.

The combination result class already reports validity through IsValid, which is true when Exception is null. When a calculation fails as a "possible variant", the exception is a KtsMöglicheVarianteBerechnungsException. That exception probably carries a RequiredParameters object, but callers would have to type-check the exception themselves to reach it. I'll add a read-only RequiredParameters property that casts Exception with "as" and returns null for valid combinations and for other failures. That keeps the UI free of exception handling. The alternative is to store the parameters separately when the exception is caught, but that duplicates state that can drift from Exception.

I'll also add NennweitePrimarkreisRohr, which passes PrimarkreisRohr.Nennweite through for binding. It throws if PrimarkreisRohr is unset, so I still need to check that the result page only reads it for computed designs. The tests should cover the chosen combination's primary pipe on the result page, and RequiredParameters being null for a valid result.